When existing claim data is updated, the third argument passed to SetGetControlValue is read from the MEDICAL_CODE column of the first data row. The save path passes the travel request code from ClaimToken for the same argument. Update should use the same travel request value as save, so that controls load and store consistently across both operations.

In the update block, each cell's value is read through BaseControlHelper.SetGetControlValue. Its third argument is dv[0]["MEDICAL_CODE"].ToTrim(). The save block further down passes ClaimToken.TravelRequestCode in that position, and its comment points out the difference from UpdateData. So the same helper gets a medical code in one path and a travel request code in the other. That is probably why values do not line up between update and save. I will make update pass ClaimToken.TravelRequestCode, which matches save.

The first data row still has to exist. The comment notes that LoadAndCreateControl adds one when the data is empty, so I will keep that part of the comment. I will reword the rest to say the argument now comes from ClaimToken, which also means ClaimToken must be set before UpdateData runs. The save comment changes from "Unlike UpdateData" to "As in UpdateData". A test should show that update and save hand SetGetControlValue the same travel request code, and that a row's MEDICAL_CODE value does not affect it. I still need to check whether anything else in the update path depends on MEDICAL_CODE being passed there.